The document chooser still relies on the old `wireless.common` namespace to reach `DocumentFactory`. That dependency should go, in line with the wider cleanup of stale Wireless/MelreVex imports across the document UI. Every place the chooser uses a document factory must then reach the factory in `ValnoLia.Documents.UI.Components.Document` without ambiguity. Those places are building the sender permissions dictionary, assigning sender or receiver signatures on the filter, and opening the document editor for the selected row. The aim is that the chooser compiles and behaves exactly as before, without the legacy namespace.

Today the chooser file imports `wireless.common`, and the bare name `DocumentFactory` is used in five places. Two are calls to `DocumentFactory.Signature(sourceDocumentTypeID)` that feed `DictionarySource.GetPermissionsDictionary` for the sender combo: one in the branch for target types 20, 21 and 22, and one in the default branch. Two more set `df.SignatureForReceiver` or `df.SignatureForSender`, depending on whether the source type's `VendorIsSender` is set. The last is `DocumentFactory.OpenDocumentEditor` on the selected row's `DocHeaderId`. The file's namespace is `ValnoLia.Documents.UI.Components.DocChooser`. C# name lookup walks enclosing namespaces, not sibling ones, so the factory in `ValnoLia.Documents.UI.Components.Document` is not found by its short name from here. The bare name probably resolves only through the legacy import, or is at risk of binding to the wrong type.

I want to drop the `using wireless.common;` line. That matches the other document UI files, which are shedding their unused Wireless and MelreVex imports. Once the import is gone, each of the five uses has to name the factory explicitly. I could add `using ValnoLia.Documents.UI.Components.Document;` instead. That namespace probably holds other types whose short names could collide with names already used in this file, and I would have to check that. Writing the full name at the five call sites keeps the binding obvious and adds no new imports. A using alias would also work, but for this few uses the full name reads clearly enough. I still need to check that `wireless.common` provides nothing else this file uses, such as extension methods or helper types. If it does, removing the import will surface those as compile errors that need separate fixes.

Nothing about behaviour should change. For target types 20 to 22, the logged-in store is still removed from the sender list through `FindIndex`, and the list is left alone when the index is -1. Signature placement still follows `VendorIsSender`. The editor still opens only when a row is selected.

A test, or at least a manual check, should confirm these points. The sender combo for a type-20 target lacks the logged-in store. Another target type keeps the full permissions list. A vendor-as-sender source type puts the signature on the receiver side, and any other source type puts it on the sender side. Double-clicking a row opens that document's editor.